The InvoiceDetail XML built for a claim leaves out the VAT total. A VAT amount set on the invoice never reaches the claim message, so receivers see gross, discount, co-paid and excess figures but no VAT. When a VAT total is present, it should be sent.

The InvoiceDetail string is assembled by concatenation. Each optional field, such as AuthCode, GrossTotal, DiscountTotal, CoPaid and ExcessPaid, is written only when it has a value, using HasValue or a null check, and wrapped in its own element. IN_VATTotal is already a nullable member on the class, but nothing reads it here, so the figure is dropped. I will add one more conditional part in the same style. It goes after DiscountTotal and before CoPaid, so the totals stay grouped in the order the schema probably expects. The element name is written VATtotal with a lower-case t, which has to match what the receiver accepts; I still need to check that spelling against the schema.

A null IN_VATTotal should leave no element at all, and that matches how the sibling fields behave. The value goes out through ToString(), like the other totals, so it takes the current culture's decimal format the same way they do. A test should check both cases: a set VAT total appears in the right position with the exact tag, and an unset one emits nothing.